The limited-hero event UI casts each entry of the limit hero prototype's Contects list to int before looking up the HeroPrototype. Now that those entries are typed as int, the casts are redundant noise. Remove them so hero lookups read cleanly.

In the notify handler and in the loop that builds the hero display, OfficialEventsTimeLimitUI reads ids from GetLimitHeroPrototype().Contects and wraps each read in an explicit (int) cast. Those casts only make sense if Contects held some other numeric type. The element type appears to be changing to int in the prototype definition elsewhere, so the casts become pointless. I'll drop them at both sites and leave the surrounding logic alone. That includes the 1-based index handling in the notify path, where Contects[index-1] is used, and the loop bound on Contects.Count.

The cast on notify.Content stays, because that value is a different field and its type is unaffected. I still need to confirm Contects really is a List of int, or something similar, in the limit hero prototype. If it isn't, removing the casts would fail to compile. Behaviour shouldn't change. A quick check that selecting a hero by index and opening the event panel still resolve the same HeroPrototype ids is enough.